The LOD screen-coverage estimate swaps width and height: what it calls width is the vertical extent and what it calls height is the horizontal one. The product still comes out right, but the misleading names make the code hard to trust. Separately, the gizmo scaling hard-codes the top level and the blue cube's size instead of using the real values, so the two can drift apart. Both should be clear and stay in sync.

In the screen-area code, the viewport-center point is stored in a variable named `left`. `width` is the doubled distance from that point to the top edge, and `height` is the doubled distance to the right edge. The area is their product, so it is correct. Only the names are wrong, and they are misleading. I'll rename the center point to `center`, make `height` the center-to-top distance and `width` the center-to-right distance. `screenArea` stays width times height, and the zero-area fallback that returns 100 is unaffected. Behaviour does not change, so a test only needs to confirm that the area returned for a known camera and depth is the same as before.

The gizmo's white cube divides the level by a literal 3.0 and multiplies by a literal 0.05, even though `gizmoLength` already holds 0.05 for the blue cube. I'll derive both from `gizmoLength` and `LodLevel.Maximum`, cast to float to avoid integer division. This keeps the cubes matching at the top level if either value changes. I still need to check that `Maximum` is currently 3, or the visual changes.